The purpose tree's list of unchecked purposes can be read back but not assigned. A saved selection therefore cannot be put back into the tree. Assigning the list should leave exactly the named purposes unchecked and every other purpose checked. Folder checkboxes should match their contents.

The property that returns purposesNoChecked has only a getter. Callers can read which purposes are unchecked but cannot push a selection back into purposeTreeView. I want a setter whose meaning mirrors the getter. The value is a HashSet<string> of leaf names. A leaf named in it is unchecked, and every other leaf is checked, so the whole tree is overwritten rather than merged with its current state. I match on node.Name, and names missing from the tree are simply ignored. A null value counts as an empty set, which checks everything.

Folders never take their state from the set directly. I recurse into a node that has children first, then let purposeTreeView.SetCheckBoxByChild derive its checkbox from those children. Leaves go through SetCheckBox. Because children are done before their parent, nested folders end up correct.

A test should check that reading the property and assigning it back leaves the tree unchanged. It should check that a folder whose children are only partly listed comes out right, and that null checks every leaf.